Every request and response class passes a bare 0 or 1 to the EmptyTrx base constructor to say whether it is an outgoing request or an incoming reply. Readers cannot tell what the number means, and a couple of classes carry comments to explain it. I want that intent to be readable at each call site.

Right now RlmRequest calls base(rootId, 0, GPE_TRX_RLM_CID), and RlmResponse uses 1. Some sibling classes add comments such as "first request" or "no hand-over" because the literal means nothing alone. The numeric values and the base constructor's int parameter are fine. The problem is that the flag's meaning lives only in people's heads. So I'll give 0 and 1 names on EmptyTrx, EMPTY_IN for requests and EMPTY_OUT for replies, and use those names in every subclass. An enum would also work, but it would mean changing the constructor signature and every subclass at once. Named constants on the base keep the int contract, so behaviour stays the same.

The constants must keep the exact values 0 and 1. Every request (Init, HostHandshake, Payment, Refund, Void, and the others) takes EMPTY_IN, and RlmResponse and the other responses probably take EMPTY_OUT. I still need to check the remaining response classes. A test should pin the constant values and confirm that an Rlm request tree is built the same as before.